Inside the Pelvedor namespaces, the bare name `Android` in `Android.Resource.Attribute.StateSelected` and `StatePressed` can bind to something under Pelvedor instead of the platform SDK. When that happens, every selected/pressed colour and drawable state list stops compiling. These references should always resolve to the Android platform attributes.

Many views and helpers build state lists the same way. If a selection or highlight colour exists, they add entries keyed on `Android.Resource.Attribute.StateSelected` and `StatePressed`, then add a state-0 or wildcard fallback last. C# resolves a leading `Android` by searching outward from the enclosing namespace: Pelvedor or Pelvedor.Helpers first, then the global scope. So any `Android` namespace or type under Pelvedor takes over the name. That is probably the project's own Android-specific area, or one being introduced. I don't want to rename that namespace or add aliases in each file. Prefixing these references with `global::` pins them to the SDK no matter what the project adds later, and it leaves the ordering and the colour values untouched.

Every file that uses this pattern needs the same edit. That includes the `StateListDrawable.AddState` calls, the `DWStateListDrawable` calls and the `ColorStateList` builders. Other fully qualified `Android.*` uses in method bodies probably need a look too. Using directives placed outside the namespace still resolve from the global scope. The test should be a clean build. Beyond that, a selected or pressed title should still show the selection colour, and the fallback entry should still come last.